When the item list of our autocomplete combo box changes, the shown selection often stays stale or blank even though the bound property still holds a valid value. Clearing the selection also does not always reach the view model. Screens using the control need a way to resync selection and source.

WBAutoCompleteComboBox exposes ValueMemberPath and otherwise depends on the normal bindings of SelectedValue, SelectedItem and Text. When callers swap or refill the items, WPF probably does not re-evaluate those bindings against the new items. The bound value is then left unmatched and the control shows nothing. In the other direction, an empty selection probably is not always pushed back to the source. Nothing in the control lets a caller force either direction.

I'll add a public method that loops over those three properties, gets each BindingExpression and skips any that are null. It calls UpdateTarget by default, so the selection is re-read after the items change. With a flag set to false it calls UpdateSource, so the current selection, including an empty one, is written back. One method with a direction flag keeps the caller-facing surface small. The callers that change items still need updating to invoke it. A test should bind SelectedValue, replace the items with ones containing the bound value, call the method, and expect the selection restored. A second test should clear the selection, call it with false, and expect the source cleared. It should also check that an unbound Text is simply skipped.